StaticColliderObserver can throw a NullReferenceException while it waits for the Quantum session to start. If the object initializes before a default QuantumRunner exists, the wait predicate fails and the mesh renderer never syncs with the static collider state. The wait should tolerate a missing runner.

Right now the observer subscribes to EventOnStaticColliderEnable and EventOnStaticColliderDisable, then calls UniTask.WaitUntil. The predicate checks that QuantumRunner.Default.Session is non-null and that Session.FrameVerified is non-null. It never checks QuantumRunner.Default itself. If the behaviour starts before the runner is created, for example in a scene that loads ahead of the game starting, the first evaluation of the predicate dereferences null. The exception probably escapes the async flow, so the initial read of the verified frame never runs.

I'm putting a null check on QuantumRunner.Default at the front of the same short-circuit chain. The wait then keeps polling until the runner, its session and the verified frame all exist. This keeps the existing waiting design intact, with the subscriptions still made before the wait, and avoids adding retry or exception handling. After the wait, QuantumRunner.Default.Game is used. It is probably set once Session is, but that still needs a look. A test should start the observer with no runner, create the runner afterwards, and confirm initialization completes without an exception.